In LevelEntryDialogView, the Match3 play path and close path each hold the loaded finale dialog in a local variable named exactly like its type, M3FinaleMiderel. That makes the code confusing to read and easy to misread as a static call. The variable should get a distinct name, with behaviour unchanged.

In both Match3 branches, the one that handles play and the one in the close handler, the code fetches the dialog with UIDialogManager.GetLoadedDialog<M3FinaleMiderel>("M3FinaleMiderel"). It stores the result in a local that is also called M3FinaleMiderel, then checks it for null and calls PlayOutro on it. C# accepts a local that shadows the type name, but within that scope the bare identifier means the variable and the type name shows up only in the generic argument. A reader can easily take M3FinaleMiderel.PlayOutro() for a static call. It also clashes with the usual camelCase style for locals.

I'm renaming the local to finale in both places. Extracting a shared helper for the two blocks would also remove the duplication, but that goes beyond a readability fix, so I'm keeping the blocks separate. The dialog key string, the null check and the order of the sound and exit logic that follows stay the same. No test should change: both paths should still call PlayOutro when the finale dialog is loaded and skip it when it is not.